Rendering a chat message written by the current user throws when that user is not found as a team member, because the title icon is set from a missing record. It should behave like messages from other authors: skip the icon and still show the message text, time, "me" label and template.

The own-message path sets _myMessage, the sent-at time, and then calls _myTitleIco.SetIcon with the Role of whatever Manager<TeamManager>.Instance.GetTeamMember(msg.UserId) returns. If the current user is not in the team data, perhaps while it is still loading or after leaving, that call returns null and reading Role throws. That aborts the method before _myAuthor is filled and _myMsgTemplate.Show() runs, so the message never appears. The existing comment already admits the assumption, and says the other-author path handles a null result differently.

I'm matching that path instead of inventing a fallback icon. I store the lookup result as a UserPersonalScore and call SetIcon only when it is not null. When it is null the icon keeps whatever state it had before, which I should check for reused templates. A test should render an own message with no matching team member and confirm nothing throws and the template is shown with the localized ME_CODE author.